The dispatcher extension methods store the return value of BeginInvoke and Invoke in local variables that are never read. This causes unused-variable compiler warnings and leaves readers wondering whether the result was meant to be used. These locals should go, so the build is cleaner and the intent is plain, with no change in behaviour.

Each helper in the extensions class (the two BeginInvokeOnUIThread overloads that take an Action, the overload that also takes a DispatcherPriority, and InvokeOnUIThread on a Dispatcher) assigns the dispatcher call's result to a local named handle and then returns void. Nothing reads handle, so the assignment only produces a compiler warning. I will keep each call and drop the assignment, which is the smallest edit that removes the noise. Another option would be to return the result to callers. I am not doing that because it changes the public signatures and every caller would need a look, which is more than this cleanup calls for. The arguments stay exactly as they are, including the empty Object array and the priority, so dispatch behaviour does not change.

The same cleanup applies in the updates code, where the bool result of QueueUserWorkItem is stored and never read, and a deserialized response is put into a local only to be returned. While I am there I am renaming the misleading productId parameter of CheckUpdate to updateCheckUrl, along with its doc comments. There is no new logic here, so the check is that the build succeeds without these warnings and that any existing tests still pass.